On the main menu, moving the selection with the thumbstick only works on the first logical gamer's controller, while the D-pad works on the controller that is actually driving the menu. If someone is playing on a pad other than player one's, the D-pad moves the selection but the left stick does nothing, or answers to someone else's stick. The left stick should move the selection down, left and right from the same controller as the D-pad. The extras-style menu in the other screen has the same fault and should behave the same way.

Each menu direction branch in the input handling tests two things joined by an OR. One is the left thumbstick crossing a threshold: Y at or below -0.5 for down, X at or below -0.5 for left, X at or above 0.5 for right. The other is the matching D-pad button. The D-pad half reads `input.CurrentGamePadStates[playerNumber]`, but the thumbstick half reads the pad at `(int)LogicalGamer.GetPlayerIndex(LogicalGamerIndex.One)`. So the two ways of steering the menu are wired to possibly different controllers.

That is the cause. `playerNumber` is probably the index of the controller that owns this screen. Whenever it differs from the pad mapped to logical gamer one, the stick and the D-pad disagree. The owning player's stick is ignored, and another pad's stick can move the cursor. The fix is to index `CurrentGamePadStates` with `playerNumber` in the thumbstick checks too, so each branch asks one controller about both inputs.

I could go the other way and make the D-pad use the logical gamer lookup. I prefer `playerNumber` because the rest of the branch already uses it for the D-pad, and it is likely what accepting and cancelling use as well, though I still need to confirm that. Using the screen's own index also drops a lookup on every frame and makes the branches uniform. The up branch sits just above the down branch and is outside the lines I'm editing. I need to check whether its stick test still uses the logical gamer lookup. If it does, it needs the same change, or up would stay broken while the other directions work.

The other menu screen has the same pattern with a variable called `currentPlayer`. Its down, left and right stick checks should read `CurrentGamePadStates[currentPlayer]` for the same reason, and that screen's up branch also needs a look. I should also search the project for any remaining `LogicalGamer.GetPlayerIndex(LogicalGamerIndex.One)` used to index pad states in menus. Any that remain are probably the same bug.

While I'm in the draw code, the menu labels are passed as parenthesised literals, like `("Play")`, `("Highscores")`, `("Exit")` and `("Extras")`. I'll drop the needless parentheses. Nothing about the output changes: the positions, scale and colours stay as they are. That includes gray for Highscores when highscores are disabled, and yellow for the current selection.

Edge cases are mostly about the thresholds, which I'm keeping exactly as they are at plus or minus 0.5. A stick held diagonally still falls through the else-if chain in the same order, so down is checked before left, and left before right. The right-input branch still ignores the press under its existing conditions, and I'm not touching those. A test should set `playerNumber` to an index other than the logical gamer one pad. It should then drive only that pad's left stick past each threshold and check that `currentSelection` becomes Exit, Extras and the right-hand option as it does now. It should also move another pad's stick and check that the selection doesn't move. A matching test for the other screen would use `currentPlayer` and expect Back and Credits.